On the search results screen, when a search fails because the network is unavailable or the service reports an error, the empty-state message and button update, but the matching picture does not appear. The no-content or error image should show alongside the text every time the screen falls back to its empty state. The page should also keep building cleanly: the reference to the search API is probably ambiguous now that other namespaces are in play, and should resolve to the intended class.

In the empty-state branches, the view model sets IsDataAvailable, TextContent, BtnParameter and BtnContent through their properties, but it writes the picture straight into the backing field imgSource. Writing the field bypasses the ImgSource setter, so the binding is probably never told about the change. The image either stays blank or keeps an old value, while the text and button update correctly. The fix is to assign ImgSource in both branches: the no-network branch that loads NoContentImageString and the error branch that loads ErrorFaceString. That matches how the sibling search view model is being fixed.

The paging call creates a new Search and calls getSearch. I want it to resolve to the API method class, so I will qualify it as JalleVik.Api.MethodClass.Search rather than rely on using directives. The JalleVik.Api.Interface using appears to be unused here, so I will drop it. Qualifying the name is less fragile than reordering or aliasing the usings, and it matches the same call in the other search view model. The arguments are unchanged, including datacount as the running total, the "false" flag and the fresh CancellationTokenSource. The null, hasError and Total checks after the call stay the same.

The other view models that write lowercase backing fields, such as isloading in the settings view model, need the same kind of sweep. A test should drive both fallback paths and assert that a property-changed notification fires for ImgSource with the expected resource string. It should also check that a successful page still leaves the empty state alone.